This file pulls in namespaces it no longer uses: the RunSetup data namespace and the Productivity extensions namespace. That adds dependency noise and can get in the way of reorganising or porting those assemblies. The file's using list should name only what it actually needs.

Right now the file imports Agilent.Instrumentation.Framework.Bluejay.RunSetup.Data and Agilent.Instrumentation.Framework.Core.Productivity.Extensions. As far as I can tell, nothing in it refers to a type or extension method from either one. Other files in this set are getting the same cleanup, and one RunSetup file is also moving from backslash to forward-slash paths and from CodeBase to Location. That looks like a wider portability effort in which stale imports just get in the way. Dropping a using directive does not change behaviour, provided nothing still depends on it.

The part I have to be careful with is the extensions namespace. A call like someCollection.Foo() only resolves when its namespace is imported or encloses the calling code, and a plain text search will not find it. A clean build is the real check, and the same goes for any type from RunSetup.Data whose short name might collide with another type. No new test is needed. The existing build and the run setup tests should just keep passing.